In the game kit editor, creating a scripted item that links to a design throws an index exception when there is no previous design on the stack. It should link to the root design instead. Camera-move commands added through the event trigger are also not kept on the custom object item, so they get lost.

Right now the third atom's string is set from previousDesigns[previousDesigns.Count - 1].globalUID. The existing comment already admits this indexes at -1 and throws when the list is empty, which is the normal case when editing from the root design. I'm switching to the PreviousDesign property. I expect it returns the top of previousDesigns, or the root design when the list is empty, but I still need to check that it really behaves that way. Using it keeps the fallback in one place instead of adding another inline count check here. A test should build the item with an empty previousDesigns and confirm the atom holds the root design's globalUID. With a non-empty list it should hold the top entry's UID.

In the camera-move path, eventTrigger.NewCommand adds CommandMoveCamera to the script, but customObjectItem.itemAtoms is never refreshed. The saved item probably misses the new command. After adding the command I re-serialise the Script component on itemObj into itemAtoms. A test should add a camera move and check that the serialised atoms include it.